The settings test for picking a distance mode that needs a Bravodex ONE only checks that some VIEW intent fires. It never checks that the user is actually sent to a web address. A broken or empty link would still pass. The test should confirm that a real https URL is opened.

Right now the test taps epmcw_Distance and then epDistance4Point. It then asserts that the screen output contains "intent android.intent.action.VIEW". That substring passes whatever follows it: no URI, an empty one, or something that isn't a web address. The comment says the phone's user is sent to the web site, so the assertion should pin down that an https address is part of the intent line. I'd rather not hard-code the exact URL, because it can change for marketing reasons and that would break the test for no good reason.

So I'll switch to Assert.Matches with a pattern. It needs the escaped action name, a space, "https://", and at least one non-space character, and it has to reach the end of a line. To match that line ending, I append "\n" to the output of Do(phone, "screen"). That way the pattern still matches when the intent line is the last thing printed. The \n in the pattern, not the appended one, is what stops \S+ from passing on a truncated fragment that sits in the middle of other text. The later assertions about TutMenuActivity and the tutorial video stay as they are.